A batch of attendance and leave pages will not compile because their using directives name namespaces that nothing in the project declares. Affected pages include the permission hours window (290), the on-duty sanction view (276), the compensation entry answer (157), the shift pages (040, 048, 100), the overtime popup (114), month closure preview (043), late-in grid (059), total hours list (252), graphical view (142), permission bulk sanction (118), the other flow's sanction page (159) and the attendance reports. None of them uses a type from these namespaces. The pages should build as they are, without editing each one's imports.

This file already collects empty namespace declarations, such as BusinessAccessLayer.CommonFunctionality and ClsLeaveData, so that pages whose using lines name them still resolve. The new pages import many more namespaces that nothing declares: DTO, SQLServerDAL, Transactions, DomainFinalHR, the BL_ServiceClient sub-namespaces, BusinessLayer.TA, Spring.Context.Support, DayPilot.Web.Ui.Events, BusinessAccessLayer.Base and .TA, cls_Main, ESS_BAL, Settings and others. Each unresolved using is a compile error even though no type is taken from it. The TimeSheet stub currently sits at the bottom of the permission event data file (PermissionEventData_Angler), apart from the rest.

I could strip the dead using lines from every page, and that would be the cleaner fix for the pages themselves. But it touches many files, and those files would keep failing as soon as someone restores their imports. Declaring each missing namespace once, empty, in the file that already plays this role keeps the pages unchanged and puts all the stubs in one place. For that reason I am moving TimeSheet here and deleting it from the event data file. C# allows a namespace to be declared in several places, so the move is tidying, not a fix. I am grouping the stubs with short comments that say which page needs them, so each can be removed when its page is cleaned up.

The risk is in the generic top-level names. An empty namespace called Settings, Transactions, DTO or EventHelper could collide with a type of the same name, or make an unqualified reference ambiguous elsewhere in the project. That still needs a look. The test is a full build: every listed page compiles, and no existing code picks up a new ambiguity error.